The copy methods on the company model classes still call the context's GetNew* factories with the old parameter names, setDefaultValues and setRecordNewId. Those parameters have been renamed to initialiseValues and initialiseRecordId, so these call sites need updating to keep the models building and behaving as before.

In CRMCompany's copy path, when ParentEntity.ParentContext is not null, I cast it to CompanyDatabase and call GetNewCRMCompany with setDefaultValues: false and setRecordNewId: true. That gives the template a fresh record id but no defaults, so Into is the only thing that fills in values. Otherwise it falls back to new CRMCompany(). Because the arguments are passed by name, the rename of the factory parameters breaks this call. I only change the argument names and keep the same values, false and true, so the copy still gets a new id and no defaults. The same edit is needed at every other model's copy site. A few of them call the factory on the uncast context, and those probably need the CompanyDatabase cast.

I also add a namespace-scoped using System = global::System alias inside the namespace. That way qualified names such as System.ComponentModel or System.Diagnostics resolve to the real System namespace and not to some nested symbol of the same name. A test should copy a record through a context and check that the copy has a new RecordId distinct from the source's and carries the copied values rather than defaults.